The station labels and their extended-data records are meant to show distances and coordinates using the decimal pattern picked in the precision combo box. But the bare `Format` calls in the labelling code rely on how the name happens to resolve in the build that compiles them. Built somewhere else, such as a test project that constructs the control directly, the call can bind to a different `Format` or fail to compile. Numbers should be formatted with the selected pattern consistently in every build, so the labelling code can be compiled and tested outside AutoCAD.

Today the two label-building routines in UCszelv build a pattern string, `csillag`, from "###" plus the item selected in ComboBox4. That item is offset by 10 when the index is above 9. The routines then pass several numbers through an unqualified `Format(value, csillag)` before `STringVesszo` swaps commas for periods. The numbers are the station value `szelvszam`, the polyline length `polyhossz`, the tick or end-point coordinates `iniPont` and `polyvegpont`, and `svonal.Length`. The results end up in `kiText`, `polyLength` and the `object_string` written as "TelmetorStation" XData.

The weak spot is name resolution. The unqualified `Format` only means the Visual Basic runtime's pattern formatter if `Microsoft.VisualBasic` is imported at project level and nothing closer in scope is also called `Format`. A test project that builds `UCszelv` directly may have different imports. There, the call could fail to compile, or it could quietly bind to another overload such as `String.Format`, which would probably treat the double as a composite format string and ignore the pattern. Either way, the label text would no longer match what the user picked in ComboBox4.

I'll qualify every one of these calls as `Strings.Format`. That pins the call to the VB runtime function regardless of imports and keeps its exact "###.00"-style semantics. I could instead switch to `Double.ToString(csillag)`, but I'd have to check that custom .NET numeric format strings treat these patterns identically in every case, and I'd rather not change output at the same time. Adding an import in each consuming project is fragile and easy to forget. Qualifying the call costs nothing and changes no behaviour in the existing build.

A few edge cases stay as they are. `Strings.Format` still formats with the current culture, so a decimal comma can appear. `STringVesszo` still turns it into a period, so the XData and label text stay period-separated. The branch that offsets the combo index by 10 and then runs `szelvkonverttostringOK` is untouched. Empty or zero values should still produce whatever the "###" pattern gives. I'll also check whether other partial parts of `UCszelv`, or other helpers, use a bare `Format` the same way, and qualify those too, so the test build compiles against consistent behaviour.

A test should pin down that a value formatted with a given combo-box-derived pattern, then passed through `STringVesszo`, yields period decimals with the expected number of places. It should also confirm that the control can be constructed and used from a test project without relying on project-level imports. The new rule tests cover the surrounding helpers, such as `STringVesszo` and the station string conversion. A case feeding a `csillag`-style pattern would guard this specific behaviour.